The dealer organisation value in the shared business-organisation enumeration is now called Dealer, and this form still checks for the old CompanyDealer name. It must recognise dealer users under the new name so they keep their fixed sales company and rights, and the project builds.

Right now the rights check lets a user through the first branch when RunTimeInformation.BusinessOrganization is Company or CompanyDealer. For a CompanyDealer user it then disables cobSalCompany and sets its ControlValue to RunTimeInformation.CompanyId. The comment says everyone else needs code C10 with VChoiceFlag set. The only problem is the name: dealer users are now identified by BusinessOrganization.Dealer. So both places that compare against CompanyDealer, the outer condition and the inner one, should compare against Dealer. The logic stays as it is, with no extra checks or new paths. I leave the Company comparison alone in this form. Other forms in the same change use several different names for their company checks, so whether Company still matches the enum still needs a look rather than a guess.

The same rename has to reach every other reference to CompanyDealer across the project. A test should pin down three cases. A Dealer user lands in the outer branch, and cobSalCompany comes out disabled and fixed to CompanyId. A Company user takes the outer branch but not the dealer-only part. Any other organisation still goes through the C10 path.